The property destroyer methods in this view model hold the outgoing command in a local named just "t". The Destroy methods for OKCommand, ApplyCommand, CancelCommand and HelpCommand all do this. The name says nothing about what the variable holds. The same pattern shows up across the interop and view-model layers under other names, such as "prevValue0". This makes the teardown code harder to read and compare. I want the local to say clearly that it is the value being replaced, named the same way everywhere, and the behavior should not change.

Each Destroy*CommandProperty method follows the same steps. It sets m_InPropertyDestroyer to true, copies the backing field into a local, nulls the field and raises PropertyChanged. Then it casts the local to IDisposable and disposes it if the cast succeeds. The ordering matters: disposal happens only after the change notification, so bound listeners can move off the old command first. The trouble is only the local's name. "t" reads like a generic type parameter, and sibling files use "prevValue0" for the same role, which sits awkwardly next to a separate "prevValue" local.

I'm renaming the local to oldValue in all four methods: OKCommand, ApplyCommand, CancelCommand and HelpCommand. I'm not pulling the methods into a shared helper, even though they are nearly identical. That would reshape the code and risk changing the ordering between field reset, notification and Dispose, and a naming cleanup shouldn't touch either. The "disposable" local stays as it is. The same rename is being made in the related interop and view-model files so the pattern reads the same everywhere. Any files I haven't gone through probably still need a look for leftover "t" or "prevValue0" names.

There are no edge cases here. A null field or a command that isn't IDisposable is handled exactly as before. Existing tests should pass unchanged. If any test covers this, it should pin down that each Destroy method raises PropertyChanged for its property name before disposing an IDisposable command, and that it leaves the field null.